When the beat pattern is shorter than the meter numerator, the metronome misbehaves. Ticks past the end of the pattern, or with an unrecognised digit, can come back empty (null) unless a silence tick has already been played. Once the pattern runs out, the bar never reaches the numerator and never wraps. Also, swapping the cowbell, accent or helper sound for one of the same length has no audible effect. The metronome should pad short patterns with silence, wrap at the numerator, and play a newly assigned sound on the next tick.

Right now `RenderNextTick` starts with `result = _silenceBytesCache`, and that cache is only filled by the branch for a 0 digit. So a tick past the end of `BeatPattern`, or one with an unknown digit, returns null if no 0 tick has run yet. `_currentMetronomeTick++` also sits inside the `if (_currentMetronomeTick < BeatPattern.Length)` block. Once the pattern is exhausted the counter stops moving, so the numerator-based wrap below it probably never fires and the metronome sticks on silence forever.

I'll make sure the silence cache exists before `result` is taken from it. I'll do that by calling `RecreateCacheArrayIfNullOrObsolete` for `_silenceSamples` at `_currentTickSamplesCount` at the top of the method. The helper returns early when the length already matches, so calling it every tick costs little. I'll move the increment out of the `if` so padding ticks advance the counter too. That relies on `_silenceSamples` being non-null, which the setters already maintain through `RecreateSilenceSamplesIfNull`.

For sound changes, the cache helper only compares lengths. A new array of the same length therefore keeps its stale copy. I could compare contents each tick, but that is wasteful. I could also rebuild inside the setter, but the target length depends on the current tick size, which may not be settled yet. Clearing `_cowbelBytesCache`, `_accentBytesCache` and `_helperBytesCache` in the matching setters is simpler: the next tick lazily rebuilds the cache at the right length. I'll update the comments to match.

Tests should check four things:
- A pattern shorter than the numerator yields non-null silence for the padding ticks.
- The bar wraps back to the first pattern digit.
- An unknown digit returns silence even on the very first tick.
- Assigning a same-length cowbell sound changes the next rendered cowbell tick.